When two soldiers are compared, the second soldier's three special attributes often appear in the wrong rows. A value can sit next to the first soldier's attribute type instead of its own, and the better/worse markers for the special rows compare against the wrong stat. When one of the second soldier's types has no match, its row can also take a slot that a later row needs. The second soldier's specials should line up with the first soldier's matching types, with each unmatched type in its own free slot.

Right now a single loop over the three rows does two jobs. It looks for a slot in the first soldier whose type matches the second soldier's row i. If it finds none, it picks a fallback slot from lack right away. Row 0 always takes lack[0], and the other rows only avoid slots used by rows before them (m < i). A later row that matches slot 0 can therefore end up sharing a slot with an earlier unmatched row. On top of that, the call to SetFixProperty passes s1[idxs[k]] with vs2[idxs[k]]. That shows the first soldier's type beside a value of the second soldier picked by the wrong index. The Compare calls for rows 1 to 3 also use sd2.special0/1/2 in raw order, not the aligned order.

I want two passes. First, every row gets its match. Then the fallback runs, and it checks all three rows for collisions, not just the earlier ones. Row 0 only takes lack[0] if neither idxs[1] nor idxs[2] already holds it; otherwise it goes through the same free-slot search. With idxs acting as a row-to-slot map, I then scatter the second soldier into slot order: ts2[idxs[i]] = s2[i] and avs2[idxs[i]] = vs2[i]. SetFixProperty and the three special Compare calls then use those aligned arrays. I start avs2 at -1 so that any slot left unfilled is visible rather than holding a stale value. That only helps if idxs turns out not to be a full permutation.

Tests should cover a second soldier whose specials are the same types in a different order, and one where row 0 is unmatched while a later row matches slot 0. Both should show each type beside its own value, and the comparisons should be made against the aligned values.